The monthly report builder is hard to follow because its local names say nothing about their contents. The three employee groups are called cEmployees, fEmployees and wEmployees, and the reader has to decode the ShiftTypes filter to tell which one draws planned times from the shift list, the daily roster or the weekly roster. The joined rows are called "logs" although they are not attendance logs, and "emplist" holds a single weekly-off record. Please give these names that describe what they hold, so the report logic can be reviewed and changed safely. The report output must stay exactly the same.

The method loads every employee and splits them into three groups by ShiftTypeId: ShiftTypes.None, ShiftTypes.Normal and ShiftTypes.Night. The first group goes through an in-memory left join against EmployeeShitList. Each result becomes a MonthlyWiseReport carrying the employee's punch settings, overtime settings and department. Its planned times come from the joined shift, or "00:00" when there is none. A loop then copies each joined row into a dated report row. The second group builds rows from a per-day roster entry. The third builds them from a weekly roster keyed by day of week. Later, calculateRemaining looks up an EmployeeWOList record for the current weekday and marks the row as a weekend when one exists.

None of this is wrong, but the names hide it. cEmployees, fEmployees and wEmployees are single letters that match neither the enum members nor the data source each group uses. The join variables eah and eas read like abbreviations of table names, not "the employee" and "its shift-list entry". The collection called logs suggests attendance punches, which is misleading in a report that also handles punches. emplist is a single record despite its name. Someone changing the weekly-roster branch has to work out what w means first.

I'll rename locals by the role each plays in this method, meaning the source of planned times. That gives shiftListEmployees, rosterEmployees and weeklyRosterEmployees. The join uses short range variables e and s, and its result and loop variable become shiftListRows and shiftListRow. The weekly-off lookup becomes weeklyOff. The code itself suggests a different route: rename the ShiftTypes members so None, Normal and Night describe these sources, or fix the EmployeeShitList spelling. Both are probably used outside this method, in the data model and wherever shift types are assigned, so they belong in a separate change. The existing comments already explain the mapping, and renaming the locals is enough to make the branches readable.

This is meant to be a pure rename, so behaviour must not move. The filters, the DefaultIfEmpty fallback with a new EEmployeeShitList, the "00:00" planned times when j.Shift is null, and the day-of-week comparison all stay as they are. One thing to check is that e and s do not clash with any other local or lambda parameter in the enclosing scope. C# rejects a range variable that shadows an outer local. The lambdas in the filters use x, which is fine, but I still need to look through the rest of the method. weeklyOff has the same concern inside calculateRemaining, where it must not collide with another variable in that block.

Nothing outside this file should need changes, since every renamed identifier is local. The comments beside the join and the loops describe behaviour rather than naming the old variables, so they can stay. The type and property names used in the object initialisers are untouched.

Because a rename can hide an accidental edit, a characterization test should compare report output for a fixed dataset. It should cover a shift-list employee with several entries, which must still yield one row per entry. It should cover a shift-list employee with no entry, whose planned times must stay "00:00". It should also cover a daily-roster employee, a weekly-roster employee, and a date that falls on a configured weekly off, which must still be flagged as a weekend.